The MVI search plugin has no part tests. Only contact find-or-create is covered, so nothing checks what MVISearchAction returns for its search types (SearchByIdentifier, SelectedPersonSearch, DeterministicSearch). Nothing checks how it handles an empty query or a search with no match. Sensitivity masking, VRE-only filtering and audit logging are untested too. I want tests against the stubbed CRM seed that pin down this behaviour, including the settings-driven parts and what reaches the audit log, so that changes to the search plugin can't quietly alter which people come back or what gets recorded.

The test class drives the plugins through a CrmHost built from the stub seed. Its existing test covers FindCreateContactAction: a duplicate SSN, a missing person and an empty SSN. MVISearchAction is only ever exercised indirectly, if at all. Its behaviour depends on the Active Settings record: whether sensitivity levels are retrieved, the organisation name and whether auditing is on. So a single fixed seed can't reach most of its paths, and I need hosts whose settings differ from test to test.

To vary settings, the code suggests updating the patsr_setting record through host.Service after loading. I'd rather give every test a fresh host whose settings are in place from the start. I'll load seed.xml from the test base directory and replace or add the named values on the patsr_setting record. A bool value is written as a "bool" element and anything else as "string". The edited seed goes to a temp file for CrmHost.Load, and the file is deleted in a finally block. Removing any existing element with that name before adding one keeps a setting from appearing twice. The setting name patsr_retrievesenitivitylevel is spelled oddly, but I have to use it exactly as the plugin reads it.

Auditing is the awkward part. The sink is addressed by the MVI_Log patsr_kvpsetting, and its entries are read as a listing beside that address. That listing probably outlives a single test run, so old entries would give false positives. To separate them, I'll set the seeded systemuser's first name to a GUID generated once per run and keep only the lines that contain it. That holds as long as the plugin writes the user's name into each entry, which still needs a check against what it actually posts.

For reading results I'll build an MVISearchRequest from "attribute=value" strings, serialise it, run it and deserialise the output as a list of Person rows, aliased as Row for brevity. SearchByIdentifier on vetnumber 555010001 should give Jordan Avery Rivers with his DOB, ICN and full patient identifier. An unknown number should give a row whose ExceptionMessage says "did not find any records". An empty request should throw "Query Not Specified in Request". SelectedPersonSearch should return one row per corresponding id, in order: 1010000001V100001, 600100001, 300100001 and 1100000001. All of them should carry the same SSN and last name, and only the 200CORP row should have a file number. DeterministicSearch on first name, last name and DOB should find SSN 555010002.

Where a search can also return rows without a person, such as message rows, I'll keep only the rows with an ICN before comparing. That stops the expectations from depending on incidental rows. With sensitivity on, a gender=F search should mask the employee as XXXXXXXXX XX/XX/XXXX and leave 555010004 in the clear. With the organisation set to VRE, a gender=M search should keep only Rivers. The audit should then hold an entry for Casey Quinn with Accessed false, which shows the filtered-out person was recorded as not accessed.

Finally, with auditing enabled, a search for 555010004 should leave both a Request entry and a Response entry naming that SSN. No production code changes. The new tests need System.Net, System.Xml.Linq, System.IO, System.Linq and generic collections, and the seed has to be copied to the output directory, which is probably already the case since CrmHost reads it.